The method that reads the database server's current time names its command `Qcount` and its result `count`. These names look copied from a row-count query and mislead readers. They should say what the values actually hold. The method should behave exactly as it does now.

The method opens a SqlConnection, builds a command with CreateCommand, and runs "Select GetDate()" through ExecuteScalar. It returns the result converted with Convert.ToDateTime, or DateTime.MinValue if the scalar is null. The finally block disposes the command and the connection. The names `Qcount` and `count` are probably left over from a COUNT query, so a reader expects an integer. I'm renaming them to `command` and `serverNow` so the code reads as a time lookup.

This is a pure rename. The SQL text, the null check, the conversion, the MinValue fallback and the disposal in finally all stay as they are. I'm not restructuring the redundant disposal next to the using block, because that would mix a behaviour-neutral cleanup with real changes. Both identifiers are locals, so no callers are affected. A test only needs to confirm that the method still returns the server time, and MinValue when the scalar is null.